Several player tests are loose or check the wrong things. The medkit test never shows what the health bar displays when healing takes health above the maximum. The shotgun-at-boss test switches off part of the boss and then accepts any even damage within a wide range. It also never checks that a spread shot can finish a dead boss. The throw test does not confirm that the aim laser goes away after a throw. The dead-boss check asserts a physics detail the scene no longer sets up. The tests should pin exact, meaningful outcomes so that regressions in player combat show up.

Today the shooting test creates a Dead Boss from the Old Boss's destroyPrefab and then asserts that its Rigidbody2D has zero gravityScale. The scene builder no longer adds a Rigidbody2D to the Dead Boss object, so that assertion either tests nothing the game guarantees or fails on a missing component. I drop it, along with the local variable that only existed for it. The kill-count assertion stays, because that is the behaviour that matters.

The medkit test starts at 40 health and expects 90, so it never goes past 100. I start at 60 and expect 110 with healAmmo at 0. This pins that healing is not clamped in Game.health. After one more frame I check that Game.guiManager.health.fillAmount is exactly 1, so the display saturates instead of overflowing. Waiting a frame matters because the GUI probably refreshes in its own update rather than at the moment of healing.

The shotgun test deactivates the boss's first child and then accepts any even loss of health that leaves between 1 and 48. That hides whether pellets hitting the head are handled correctly. I stop deactivating the child and assert boss.health equals 6 exactly. That number depends on the scene's layout and on pellet damage, so a change in spread or headshot logic will fail loudly. I also want to cover a dead boss being finished by the shotgun. I move the boss out of the way with Put, create a Dead Boss at x = 2, aim and fire the same way, and expect Game.bossesKilled to be 1. The edge case is that spread pellets must still count as a kill on a dead boss and not just disappear.

The throw test already checks that Player.thrower is cleared after Aim Fire1. The trajectory line should go at the same moment, so I add a check that Player.laser is null. This catches a stale aim line left over after the throw. The other assertions in that test stay untouched.